A login request arriving while only a device dialogue is running, for example a terminal print, can throw in the Gpa protocol handler instead of being refused. The login check reads the session's service request, which may be unset then. Login should fail cleanly with NotAllowed, and the print should finish normally.

IsLoginDialogueInProgress reads sessionMap.GetSession(ecrId).ServiceRequest.MessageHeader.MessageCategory and compares it to Login. Its own comment says this only holds while a service dialogue is in progress. With only a device dialogue open, such as a StartTerminalPrint, ServiceRequest may not be set. The dereference then probably fails, so the login never gets a clean rejection. The Epas and Nexo handlers have the same method and the same flaw, so all three need the same fix. I'll reword the comments so they say the request is read only under that condition.

I'd rather not add a null check on ServiceRequest. A stale request left over from an earlier dialogue could still be set, and a null check would let it pass. Guarding with IsServiceDialogueInProgress(ecrId) first, short-circuited with &&, states the real precondition. A test should start a long terminal print, attempt Login, and assert two things: the login gets a LoginFailureResult with FailureErrorType.NotAllowed, and the print still completes with a PrintResult carrying the EcrId.